Several data-access paths carry casts that no longer do anything. Examples are object casts on one branch of a conditional and casts to a type the value already has. They clutter the parameter-building code. I want them cleaned up, with every value sent to SQL staying exactly the same.

When it builds the audit entry insert, the code passes `@affectedEntityType` through a conditional. That conditional casts the enum to int and then to object, so that both branches share a type with DBNull.Value. With target-typed conditional expressions, the single `AddWithValue(string, object)` parameter already supplies object as the target. The outer object cast is therefore noise. The same pattern shows up across other factories, in `Parameter.Value` assignments, nullable `DateTime?`/`TimeSpan?` ternaries and upcasts. I'm stripping those too. This relies on the project compiling at C# 9 or later, which I still need to confirm in the project settings.

The int cast has to stay. Without it the parameter would receive a boxed enum instead of an int, and SqlClient might infer a different type. I'm not rewriting this into the `(object)x ?? DBNull.Value` form that the neighbouring lines use. That would need a nullable-int conversion first and would change more than necessary. A test should pin down two cases. When `AffectedEntityType` is null, the parameter value is DBNull. When it is set, the value is a boxed int equal to the enum's numeric value.